The hero level-up and purchase view still uses the old names for the data pool, the avatar sheets, the selected-avatar field on the choice panel, the purchase-success callback and the popup-gift switches. The rest of the project is moving to clearer names, so this view falls out of step: it will probably stop building. Some old names also hide what they mean, for example a "logined reward" slot that actually holds the retry-after-purchase action. The view should use the current names and keep the same behaviour, so the hero screen can be driven and tested as the main menu opens it.

Today the view reads the selected hero from `avatarChoicePanel.m_avatarID` and uses that id to pick a name child at index id minus 1. It checks ownership through `DataPool.instance`. It reads the buy type and price from `SheetManager.AvatarManager` rows (`m_buyType`, `m_buyGameMoney`) and the upgrade cost and one-key-to-max price from `AvatarUpgradeManager` rows. Experience comes from `HeroLvManager`. When the player cannot afford something, the action to retry is parked in `DataPool.LoginedReward` before the shortfall hint appears. Two popup-gift switches control the UI: `m_levelUpReward` decides whether the preview opens after a purchase, and `m_dailyReward` decides whether the claim button replaces the buy button.

The trigger is a project-wide rename, and the neighbouring files already show it. `CommonFunc` now goes through named sheet accessors such as `SheetManager.Item` and `SheetManager.Activity`. The choice panel uses `DataPool.Player` and `SingletonBehaviour<DataPool>.Instance`. The new hero tests read `panel.currentAvatarId` and `SheetManager.AvatarUpgrade`. If this view keeps the old spellings, it probably no longer compiles against those types. The old names are also misleading. `LoginedReward` has nothing to do with logging in, and `m_levelUpReward` is really the golden-armour switch.

I'll keep this a pure rename with no change in behaviour. The code already splits its calls two ways, and I'll follow that split. Calls about the player's own state move to `DataPool.Player`: `ContainAvatar`, `GetAvatar`, `SimAddMoney`/`AddMoney`, `SimAddRMB`/`AddRMB`, `AddNewAvatar` and `GetMaxPassedFoePointID`. Calls that belong to the singleton itself move to `DataPool.Instance`: `playerUnit`, `m_currentNode` and `RechargeBegin`. Some places check ownership through `Instance.playerUnit.ContainAvatar` and others through `ContainAvatar` directly. I'll leave each call on the accessor it already uses rather than merge them, because merging them would be a separate change. The sheet fields map one to one: `BuyType`, `BuyPrice`, `OneKeyToMaxPrice`, `UpgradeCostType`, `UpgradeCost`, and `AvatarLevelExp.Exp`.

None of the conditions move. The level shows as current over max, and one-key-to-max is offered only while `Level < AvatarData.GetMaxLevel()`. Levelling stops with the already-max hint when `currentLevel >= GetMaxLevel()`. Only buy types 0 and 1 spend currency in the game, and a real-money buy only starts a recharge. The `navigatePage` purchase statistic still fires only for ids 2 and 3. The two popup switches are still compared with 1. A shortfall must still store the retry action in the new `OnBuySucess` slot and return without spending anything.

The comments that mention `LoginedReward` and `m_dailyReward` need updating so they don't point at names that have gone. The choice panel has to expose `currentAvatarId`. `PopupGiftPakegeManage` needs `Instance`, `EnableGoldenArmour` and `PayButtonStyle`, and `DataPool` needs `Player` and `OnBuySucess`. I still need to check whatever else reads `LoginedReward`, because whoever invokes that slot after a successful top-up has to read the renamed one, or the retry silently stops happening.

The tests should open the avatar screen from the main menu and pin several things down. Choosing a hero sets the current id the view uses. Levelling with enough gold or diamonds deducts exactly the upgrade row's cost for the current level and adds that level's experience. At max level the view shows the hint and changes nothing. A shortfall leaves the wallet and the level untouched. Buying with gold or diamonds deducts `BuyPrice` and grants ownership, while a hero the player already owns is never charged again.